TouchOption carries per-axis drag settings that nothing honours. Every drag area moves along both axes anyway, so the settings mislead anyone reading or extending the code. The dead state should go, while existing callers of Drag keep compiling unchanged and the doc comment states the real behaviour.

Right now Drag(x, y) sets drag to true and also copies x and y into the public fields dragX and dragY. The summary says those values choose which axes move (1) or not (0). Probably nothing reads the two fields: I believe each caller passes values that move both axes, and whatever handles drag areas only checks the drag flag. I still need to search the whole project for dragX and dragY to confirm that. If some code does read them, I have to delete that use or fold it into plain drag handling.

I am keeping the Drag(int x, int y) signature rather than changing it to Drag() with no arguments. That way the callers don't all need editing, and the parameters remain as a documented, inert hint. I'll update the comment to say that every caller moves both axes. A test should confirm that Drag(1, 1) and Drag(0, 0) both return an option with drag set to true and the other fields at their defaults.